Several generated `ParentContainer` getters in the CyPhyML classes read `ParentFolder` into a local that nothing ever uses. Comments next to these reads point out that the value is ignored. This is noise: readers wonder whether a folder parent is meant to matter, and every call makes an extra COM property read. The getters should read only the parent model, return the same results as now, and have comments that no longer mention the dead read.

Each affected getter assigns `(Impl as MgaFCO).ParentFolder` to `parentFolder` and then decides the result only from `ParentModel`. It returns a typed container when the parent model's `MetaBase.MetaRef` matches a specific kind, such as CWC, Configurations or CADTestBench. Otherwise, including when the element sits directly in a folder, it returns null. The folder value never reaches a branch. The comments apologise for it instead of removing it, which hints that the leftover read is the real problem. I drop the read and reword those comments so they still say that only the parent model decides the result. One getter also reads the parent model into an unused local and always returns null. The pattern repeats across many generated class files, so I make the same change in all of them.

Behaviour should not change. The one difference is that `ParentFolder` is no longer touched, and neither is `ParentModel` in the getter that always returns null. If that property could throw for some object, the getter would now skip that path, which is probably harmless. I keep the null guard on `parentModel` before `MetaBase`, since a folder-parented element has no parent model. A test should check three cases for a representative getter: a matching-kind parent model returns the typed container, a mismatched kind returns null, and an element directly in a folder returns null.